The VELVEVO interop class is missing two properties that the COM component exposes. One is the messages object, of type clsSELTAVOMessages. The other is the integer object ID. .NET callers therefore cannot read or set mcdrMessages or lngObjectID on the object. They need both to get at the component's message collection and to identify the loaded record without late-bound workarounds.

Today the class ends with FillACompany at DispId 0x60030020, preceded by methods such as ReferenceObject. It has no members for the messages object or the object ID. The matching interface declaration needs the same two properties, mcdrMessages at DispId 1745027301 and lngObjectID at 1745027302. If the interface gains them and the class does not, the class probably no longer compiles as an implementation of that interface. I am adding both as public virtual extern properties with InternalCall accessors. Each accessor carries the same DispId as its property, so dispatch calls resolve to the IDs the type library uses.

mcdrMessages marshals as UnmanagedType.Interface on both the getter return and the setter parameter, because it is a COM object reference. lngObjectID is a plain int with an In setter, so it needs no MarshalAs. I keep these as properties and do not split them into get_/set_ methods the way some other classes do for curChangeAmount and blnPrinted. That keeps this class consistent with its interface. The DispId 1745027301 is reused in other VELVEVO interfaces for different members. DispIds are scoped per interface, so that should be fine. A test should read and write both properties through the interface and check the values round-trip.